The LINQ-based XML-to-CSV export produces broken CSV for real data. Records that lack a field or have extra fields shift values out of line with the header. Values with commas or quotes are not quoted, so they split into extra columns. Bare line feeds inside values still break rows. Exporting twice with the same converter numbers the header keys after the first run's columns. The output should be aligned, RFC 4180-quoted CSV, identical on every export.

Today ExportToCsv takes the header only from the first record's descendants. It then writes each record by walking its own descendants and joining their values with commas, without quoting. So a record missing a field, or holding a field the first record lacks, lands under the wrong column. A value like "Smith, Ann" becomes two cells. The newline replacement only matches Environment.NewLine, but the XML reader hands breaks over as bare line feeds, so on Windows a multi-line value still splits the row. TrimEnd(',') also strips every trailing comma, so trailing empty fields vanish. HeaderColumnNameCollection is cleared on each call but ColumnCount is not, so a second export keys its header after the first one's columns.

I'll reset ColumnCount next to the Clear. I'll build the header from every record's descendants, taking each name the first time it appears. Then each row is written by walking the header columns in key order and looking up that field in the record. A missing field gives an empty value. A value with a comma or double quote is wrapped in quotes, with inner quotes doubled. Each "\n" becomes "-", and only the one final comma is removed, so empty trailing cells survive. The base-class comment should say keys start at 0. The test should export twice to the same path. It needs a comma value, a quoted value, null and empty fields (including trailing ones) and a CRLF value. It should check the exact Unicode bytes and the three-entry header dictionary.